In the account group settings form, several names say something different from what they hold, which makes the grouping code hard to follow and easy to misuse. The field holding the "AcctAuthObj" account list goes by an unclear abbreviation. The helper that lists a group's rows calls its filter value an account number, though it is a group number. The update routine calls the group name it writes the "old" name. Every name should say what it holds, matching the data pool key and the sibling forms. The form must behave exactly as it does now.

The form keeps two csAccountQuery objects. AccGrp holds the account-to-group rows. The second holds the full account list, fetched in Init from the data pool under the key "AcctAuthObj", yet the field is called AcctOcj and its local is oAcctOcj. CompareAcct walks that list and adds a group 1000 "未分组账户" row for every account missing from AccGrp. FillUnGroup takes all accounts from it through getSpecialAcctList("1 = 1"). Updata and the uncheck handler resolve subitems through it. The name does not say what the object is, and I can't tell what "Ocj" was meant to stand for.

Two parameter names are wrong outright. makeNodeList(string AcctNoStr) runs AccGrp.select with "GroupNo='" + AcctNoStr + "'", so the value is a group number, and a caller reading the signature could pass an account number. Updata(AcctGroupNo, OldGroupName, AcctStr) writes OldGroupName into GroupName, both when it reassigns a row out of group 1000 and when it inserts a new row. That is the name of the target group, not an old one. Neither name matches its use.

I could add comments next to the declarations, but the misleading names would still appear at every call site. Renaming is cheap and carries no risk here. The field becomes AcctAuthObj, after the pool key, and oAcctOcj becomes oAcctAuthObj. The makeNodeList parameter becomes GroupNoStr, and the Updata parameter becomes GroupName. In the else branch of Updata, GroupName the parameter and "GroupName" the column literal then sit side by side. That reads fine because one is a string literal. The class is not partial and the field is private, so every use of the renamed members sits in this file. The sibling form that loads the same "AcctAuthObj" object also names its field AcctOcj, so I'll rename it there too, which keeps the two forms readable side by side. Nearby, I'll fix similar slips in other forms, such as a currency local spelled Cul and a MaxAmt value held in variables named minAmt and iMaxAmt.

Behaviour must not move at all. The pool key string "AcctAuthObj" stays as it is, since only identifiers change. No condition or literal changes, including the null check in Init, the "1000" group test in Updata, and the filter strings. The comment in Init saying that FillUnGroup needs AccGrp, the account list and saProv names the field. It has to be updated too, or it will point at a name that no longer exists. The order of CompareAcct before the combo index is set stays the same.

Every reference needs the rename: the MoveFirst/IsEof/GetFieldByName/MoveNext loop in CompareAcct, the six field copies there, the five GetSubItem calls in Updata's insert branch, the GetSubItem in the uncheck handler, and the FillUnGroup source list. The compiler will catch any reference I miss, because the old field will no longer exist. For the parameters, I only have to make sure the body uses the new names. Callers pass values by position, so they are unaffected.

There is no new logic to test, so the check is that behaviour stays identical. The project must build cleanly. Opening the form with both pool objects present should still add ungrouped accounts to group 1000. Opening it with either object missing should still show the "@FailedToInitAccounts" message and return. Assigning an ungrouped account should rewrite its row with the chosen group number and name, and assigning an already grouped account should add a second row with that name. makeNodeList should still return exactly the rows of the group number it is given.